The save-loading routines for the shop items (coffee upgrades and the other stations) are misleading to read. They look like they build a separate copy of the inspector list and then swap it in, but they actually overwrite the scene entries in place. I want them to read plainly as an in-place restore, with the same restored values as today, so nobody "fixes" or extends them on a wrong assumption.

In LoadGenericData, oldList starts as a new List<UpGradeCoffeeShop>, but the next statement points it at CoffeShopUpgrade. From then on both names refer to the same list. The loop writes Name, Coin_Price, Gems_Price and Unlocked from SaveData.Instance.UpgradeCoffee into that list. It also copies buyBtn from CoffeShopUpgrade[i] onto oldList[i], which writes each entry's button onto itself and does nothing. The closing CoffeShopUpgrade = oldList assigns the field to itself. The summary comment has to explain this aliasing, which shows the code is hard to follow. A reader could easily think a copy is made, or that buyBtn is being kept on purpose.

I'll index CoffeShopUpgrade directly, drop the throwaway allocation, the self-copy of buyBtn and the final reassignment, and trim the summary so it no longer explains aliasing. Making oldList a real copy is the wrong fix, because the goal is to update the inspector entries, and those hold the scene's buttons. The loop bound stays the smaller of the two counts, so entries past the end of a shorter save keep their scene values. The same pattern appears in CupCake, DonutFrayer, CoffeeDispenser, DonutPlate and ShakeGlass, so I'm changing them together. Their flag-restoring loops over entry 0 stay as they are. A test should load a shorter save and check that the first entries take the saved fields and keep their original buyBtn, and that the trailing entries are unchanged.